The ValraVex accumulator meter code carries redundant casts in its fill-fraction arithmetic, matching clutter elsewhere in the ValraVex code. These add noise and analyzer warnings. The wanted outcome is cleaner expressions with exactly the same meter fill behaviour.

Both fill calculations, the direct setMeterFill call and the meterFillTo coroutine, cast both operands to float before dividing by AccumulationTotal. Only one float operand is needed: C# promotes the other operand, so casting the numerator (accumulation, CurrentAccumulation) is redundant. I keep the cast on AccumulationTotal and drop the one on the numerator. The one trap is removing the wrong cast. If neither operand were float, the division would be integer division and the meter would snap to 0 until it is full. The comment's example, 3 over five giving 0.6, has to stay true.

This belongs with the same tidy-up in the sibling ValraVex files. There, casts and "as GameObject" after the generic Instantiate, explicit delegate-type casts, and the (int) around GetChipWheelStopIndex are dropped, because the compiler already infers those types. A test should pin that fills of 0 through the total map to fractions from 0 to 1, with 3 giving 0.6.